Several small faults in the data warehouse code need fixing together. A failed warehouse connection writes the full connection string into the log detail, and it should not. The handling for an "invalid column name" error never runs. A non-query can report success even when its transaction commit fails. Moving a schema's objects trips over child objects such as constraints. Version comparison can order versions wrongly. I want each of these to behave correctly so connection failures, schema fallback, transaction results, schema moves and version checks can be trusted.

On a failed data warehouse connection, the admin-UI branch calls DSUtilLog with a detail argument built from GetExceptionInformation(ex) plus "\r\n" plus vDataWarehouse_StringConnect. That appends the whole connection string, credentials included, to what gets logged. The message already tells the user to check the credentials and carries the DW404 marker, so the string adds nothing. I will keep only the exception information in the detail and leave every other argument as it is.

In the catch that resets EnvrmMKLogBs, the code lower-cases ex.Message and then looks for "Invalid column name" with a capital I. A lower-cased string can never contain that, so the fallback that calls Default.WhatismySchemaName never runs. The comment even admits this. I will fix the literal to all lower case and reword the comment so it no longer describes a dead branch. I prefer this to a case-insensitive IndexOf because it is the smallest change and keeps the existing pattern.

In the non-query path, ret is set to true before Command_Transaction.Commit(). If the commit throws, the catch runs, but ret may already be true. Whether the caller then sees success depends on what the catch does, which I still need to check. Setting ret only after the commit returns makes the flag mean "committed", which is what callers probably assume.

The schema-move script declares RenameCursor over every row in sys.objects for the source schema. That set includes constraints, triggers and other child objects. Those belong to a parent table and move with it. They probably cannot be moved on their own, so each one makes the loop fail or produce noise. Adding o.parent_object_id = 0 limits the cursor to top-level objects. Their children still travel with them.

CompareCurrentVersion turns each version into a long through GetCurrentVersion and compares the two numbers. I suspect that flattening does not respect part boundaries, so something like 1.10 against 1.9 can come out wrong. I will compare part by part in a private helper instead. It strips "v", splits on '.', and compares each part as a long. A missing or empty part counts as 0, so "1.2" equals "1.2.0", and a doubled dot or a trailing dot does not break it. Null inputs become empty strings. The public method keeps its contract of returning 1, 0 or -1 with the argument on the left, so callers stay the same. GetCurrentVersion may still be used elsewhere, so I am leaving it alone. A non-numeric part would still make long.Parse throw. That should be checked against the version formats actually in use, since I am not changing it here.

Tests should cover the version comparison most of all: "1.10" newer than "1.9", "v1.2" equal to "1.2.0", an extra trailing part of zero treated as equal, and a lower major part ordering older whatever the minor parts are. For the transaction, a commit that throws must leave the result false. The "invalid column name" fallback should run on a SqlException with that message. Checking the schema move needs a table with a primary key and a default constraint, and it should end with the table in the destination schema, constraints intact, and no errors from the loop.